When a list contains both individual users and user groups, filterUsersAndFlattenUserMembers should return the direct users plus the user members of each group. Right now group members never appear in the result, so anyone granted access only through a group is left out.

Right now the method filters the incoming users with IsUserFilter into directUsers. It then takes that same directUsers list, filters it again with IsUserGroupFilter and collects group members from it. A group entry has already been dropped by the first filter, so the second filter over directUsers probably never matches anything. The flattened part comes back empty and the result is just the direct users. The bug is that the group filter is fed the wrong list.

I'll first materialise the input once with SeqModule.ToList into allUsers. Then I run both filters over allUsers: IsUserFilter gives the direct users, IsUserGroupFilter gives the groups to expand. Making one list also means a lazy IEnumerable isn't enumerated twice. The rest stays as it is: members are mapped through MemberUserOrNull, nested groups are still dropped as the doc comment says, and the result is direct users followed by group members. A test should pass a mix of users and a group with user members and check that those members are appended after the direct users. It should also check that a group nested inside a group is not expanded.